In the custom sheet-index clip (CustomMapNoClip), choosing "用于更新数据" and typing an update project name has no visible effect: the name in tbUpdateProjectName is never picked up, so the exported sheets are not recorded against that project in the update-features table. Users who clip per sheet for later updating then cannot find their sheets by project. When the update option is on, the typed project name (trimmed) should be used, and each exported sheet should be recorded under it. A test should cover this for file geodatabase output, one database per sheet.

In frmCustomMapNoClip, the branch that runs when OptionUpdate.Checked is True is empty. The text box tbUpdateProjectName is on the form, but its value never reaches the global g_FeatureUpdateProjectName. I expect that global is what the export code reads when it writes rows to tbUpdateFeatures, so those rows end up under a stale or empty project name. The fix is to assign Trim(tbUpdateProjectName.Text) to g_FeatureUpdateProjectName inside that branch. The branch sits next to the other output settings such as bolExpDXF, so the name is captured at the same moment as the rest of the options. I still need to check how the standard-sheet form handles the same option, in case it has the same gap.

The current custom-index test only exports shapefiles, and it reads them back with the NetTopologySuite shapefile reader through ShpNames. That reader cannot open a file geodatabase. The update path is only worth testing with a real database output, so I am switching the read-back to ArcObjects. A helper takes an IWorkspaceFactory and a path under the test folder. It opens the "parcels" feature class, walks a cursor, and collects the NAME values. The standard-sheet test can use it with ShapefileWorkspaceFactory and the custom test with FileGDBWorkspaceFactory on "J50E001010.gdb" and "J50E001011.gdb". Reading both formats through the same code keeps the assertions uniform and removes the direct NTS reader dependency.

Importing ESRI.ArcGIS.Geodatabase brings in names like IFeature that clash with the NetTopologySuite.Features types used to build the fixture shapefiles. I will alias the NTS namespaces as NF and NTS, and call NetTopologySuite.IO.Esri.Shapefile.WriteAllFeatures fully qualified. The polygon construction can be inlined into the feature creation now that the separate ring lambda only existed for readability.

The wizard-driving helper ToShapefiles is only ever passed the SHP radio button. I will generalise it to Output, which takes whichever format RadioButton to click and an optional Action. The test sets OptionUpdate.Checked inside that action, after the format click and before the target folder is set. Picking a format may enable or reset the update option, so setting it after the format choice is probably the safer order. I have not confirmed that coupling. The project name is typed into tbUpdateProjectName before the wizard starts, since the form only reads it when the output settings are collected.

For the assertion, I will query tbUpdateFeatures through Utilities.gDBConnect with a parameterised ADODB command that counts rows where ProjectName equals the test's project name. I expect exactly 2, one per sheet in the two-polygon index. That number depends on the export writing one row per output database; if it writes per layer or per feature, I will need to revisit it. The project name is built from the per-test folder name, "sheets-" plus the folder's file name. That keeps rows left in the shared database by earlier runs from inflating the count, and a parameter rather than string concatenation avoids quoting problems.

The test should pin down three things. Each sheet database holds only the parcel that falls inside it: 甲 for J50E001010 and 乙 for J50E001011. Each database is named from the chosen NAME field. The update project is recorded once per sheet. The standard-sheet test keeps its shapefile behaviour and log assertions unchanged apart from the new reader. The test name should also be renamed to mention databases and the update project.